When a scheme is loaded into the editor, scalar constant inputs of function blocks all come back as floating-point numbers, whatever type was stored. Constants should keep the type they were saved with, so that the editor shows and writes back what the user set without a silent conversion.

In the loop that fills function block inputs, a `Const` input gets its `CurrentValue` from `fbs[i].Input[j]`. Arrays pass `Values` straight into a `Variant`. Scalars first go through an explicit `(double)` cast on `Value`. That cast picks the double conversion of `Variant` every time, so a scalar constant that is probably an integer or boolean is stored as a double. The fix is to drop the cast and build the `Variant` from `Value` as it is, the same way the array branch already works. I still need to check that `Variant` has a conversion from `Value`'s actual type that keeps the type, because otherwise it will not compile or will choose the wrong overload. The non-const branch still casts `Value` to `ushort` for `Adress`, and that stays unchanged.

A test should load a scheme with an integer constant input and check that `CurrentValue` keeps its integer type and value. It should also load a fractional constant and confirm it still comes back as a double. In the nearby loop that fills in missing output addresses, I am renaming the local `id` to `line`, since it holds a `LineVM` and not an identifier. This is cosmetic only and does not change behaviour.